Several test classes each carry their own private copy of the same helpers: opening an editor with custom launch options, triggering a command the way the host does, reading a screen line's number, and polling the screen until something shows. The copies have drifted. Some wait for the UI to go idle after a command and some don't, and some end the previous editor first while others only close its window. The workspace tests should use one shared way to open an editor with given launch options and to trigger commands, so every test class behaves the same and fixes land in one place.

In the workspace tests, opening an editor with custom launch options goes through a private `OpenWith`. It first calls `TestEditor.Open().EndEdit()` to make sure the headless console and RhinoCode are started. On the UI thread it then closes every window in `HeadlessConsole.Windows`, calls `CodeEditor.Open(null, options)`, adds each file as a `Uri`, and waits for idle. The class also has a private one-line `Trigger` that runs `editor.TriggerCommand(id)` inside `HeadlessConsole.Run` and returns without waiting for idle. The browser, run, file and template test classes each hold near-identical copies, and the details differ. The run tests' `Open` ends the previous editor inside the UI call, the browser tests' `Open` only closes the other windows before opening one, and only some versions of `Trigger` wait for idle.

The root of the duplication is that `TestEditor.Open(params string[] files)` hard-codes `new CodeEditorLaunchOptions { Id = Guid.NewGuid() }`. Any test that needs a fixed id or `Embedded = true` has to re-implement the whole open sequence. I'll give `TestEditor` an overload that takes the options, and make the files-only form delegate to it with a fresh Guid. It already starts the console and RhinoCode, closes the other windows, sets the host theme, opens, adds the files and waits for idle, so all of that stays in one place. Alongside it go a shared `Trigger` that waits for idle after running the command, and the `Number` and `WaitFor` helpers the other classes use. The workspace tests then import `TestEditor` with a static using and call `Open(options, ...)` directly.

I could instead keep a thin `OpenWith` in this class that forwards to the new overload. That adds nothing, though, and the aim is for every class to read the same way. Calling the static import's `Open` in all places matches what the other classes will do. Overload resolution is unambiguous: a `CodeEditorLaunchOptions` first argument can't bind to `params string[]`, so the embedded and fixed-id calls pick the options overload. Calls like `TestEditor.WriteFile` can stay qualified.

There are a couple of behavioural differences to check. The old path ended the throwaway editor with `EndEdit` before closing windows; the shared path only closes windows. The round-trip test depends on `EndEdit` saving the workspace of a fixed id. That test still calls `EndEdit` itself on its own editor before reopening, so it should be unaffected. Still, I need to confirm that closing a window without `EndEdit` doesn't leave stale workspace state that a later test might restore. The shared `Trigger` also now waits for idle where the local one did not. That should only make the toggle tests more deterministic, but a command that opens a modal dialog must still hand control back. The statement-style lambda is kept for exactly that.

Every class that used local copies has to drop them at the same time. Otherwise a private `Trigger` or `Open` would shadow the static import and the drift would quietly remain. The run tests' `Trigger` was `internal`, so other classes might call it as `RunJobsTests.Trigger`, and that needs a look. Once the local `Number` goes, a class's `System.Text.RegularExpressions` using may become unused, which is harmless.

The existing tests are the pins. The workspace round-trip must still restore the titles, the folder and the bounds (40, 50, 900, 700) for the same id. An embedded editor with that id must still start with no codes. The embedded layout toggles and the host dashboard panel tests must behave as before now that they open through the shared overload.